The main fumigation listing fails when a fumigation header has no value in its Cerrado (closed) column. Instead of returning the list, loading it throws. Records with an unset closed flag should still appear in the listing, so users can see every fumigation for a season and plant.

In the loop that maps each row of the main fumigation listing, Cerrado is read with Convert.ToBoolean(r["Cerrado"].ToString()). When the column is NULL, the row value is probably DBNull, and its ToString() gives an empty string. Convert.ToBoolean on an empty string throws, so one header with a NULL Cerrado breaks the whole list. My plan is to guard the conversion with string.IsNullOrEmpty. If the value is empty, I skip the assignment, and listadoF.Cerrado keeps its default, which is probably false for a plain bool. The other fields keep their current handling, including Total_Tarjas, which still uses Convert.ToInt32.

For the test, I add a third fumigation header, number 3, for the same season and plant with Cerrado set to NULL. The listing should then return fumigations 1 and 3 in that order. The existing checks on the first entry stay as they are.